After winning level one, progress does not behave right. The level map treats every level as available, even locked ones such as level 3. Progress and the "current level" are recorded under a different key than the one the map and info panels read back. The end-of-level high-score list shows made-up rows. Stars, unlocks and scores should persist across restarts and match the saved data.

In `LevelSelector`, the `IsAvaliable` getter always returns true. Every check against it passes, so locked levels look open. The `NextLevel` check also never sees an unavailable next level, so `CurrentLevelName` is probably never set while a next level exists. I'll return the stored `_isAvaliable` field instead. The setter already calls `Refresh`, so each `UpdateProgress` still redraws the marker.

Progress lookups and `CurrentLevelName` use `LevelInfo.LevelName`. That is probably the human-facing title, since the dialog shows "Level 2". The save should hold a stable key such as "ep1_level_1", so I'll key on `LevelInfo.name` here and in `LevelInfoController`. Other readers of `LevelName` still need a look. The tutorial entry is saved as "Tutorial", so whatever reads it should be checked against that key. `EndLevelDialogController` fills 20 rows with the current score; it should list the real entries from `GetCurrentLeverAllProgress`. A test should win level one from a post-tutorial save and check the score, two stars and the high-score row. After a restart it should check that the stars are kept, the save entry exists, level 2 opens and level 3 stays locked.